When the plot's text is drawn on a page whose transform has unequal x and y scales, under Mono the letters come out spread apart. In the printed PDF, words such as the title "Courbe test" then fail to read as words. Text should print as normal, readable words at its tracked position.

Right now the text is drawn with gop.DrawString at curptb2(1), curptb2(2) under whatever transform gop holds. When that transform scales x and y unequally, Mono lays the glyphs out spread apart. The tests cope with this today by stripping spaces and line feeds from the pdftotext output before matching. I want the string drawn under the x scale alone. I'll take the current matrix, form r as Elements(3) divided by Elements(0), and scale y by 1/r so both axes match. Then y must be given as C times r to land at the same device position, and the saved matrix goes back afterwards so later drawing is unaffected.

Changing the font size or measuring per glyph would spread into other code. This stays local to the one call. The curxy measurement that follows still needs a look to confirm it still agrees with what is drawn. The print tests should now find "Courbe test", the application name and today's date in the pdftotext output as plain words, with no removal of spaces.